When an interval is no longer than the tolerance `tol`, computing its line fails. The search for the latest start before its right end can come back empty. Such short intervals should get a line like any other instead of breaking the whole calculation.

For each interval `oz` not yet in `kapsanan`, the loop takes its right end `hi` as `pnt`. It collects the uncovered intervals in `sirali` whose start is below `pnt - tol`, and passes their starts to `OlcuPy.Max`. The comment assumes `oz` always qualifies because its start lies below its end minus `tol`. That is false when the interval's length is at most `tol`. Then `oz` drops out, `izleyen` can be empty, and `Max` probably throws or gives a meaningless value.

I could check for an empty list and fall back to `oz`'s start, or drop short intervals earlier. Instead I let `oz` always pass the filter by matching `t.Item3 == oz`. Then `lo` is at least `oz`'s own start, and the halfway-point rule stays unchanged for normal intervals. I also correct the comment.

A test should cover an interval shorter than `tol`, one exactly `tol` long, and a zero-length one. Each should produce a line between its own start and end, or at the later start of an overlapping interval that qualifies.